Sign-in UI tests that put the backend into a special state (update required, VPN detected) currently build the app through a constructor that takes a setup path, so nothing in the call says that the path is hit before launch. Test authors need the ordering spelled out in the call itself, because the backend has to be in that state before the app starts.

Today tests write `new StartedApp("/_test/update-required/true")` or `new StartedApp("/_test/vpn/true")`. The string reads like a route the app opens, not a test endpoint the harness calls before launching. The app reads the forced state at startup, so the order is what the test depends on, and a bare constructor argument hides that. A named factory, `StartedApp.After(path)`, states the ordering at the call site and leaves room for other setups later. Overloading the constructor again would keep the ambiguity.

The path strings and the assertions stay exactly the same. These tests still check the update text and the VPN dialog fragment with its text. I need to add `After` to `StartedApp`, probably calling the endpoint and then starting the app. Then I update the other callers of the string constructor in the project, and likely make that constructor private so nobody goes back to it. The tests should still show that the screen driven by the backend appears on the first launch.